The cross-placement script reads its position from its GameObject name, but the parsed parts and numbers have opaque names like `something`, `x` and `z`, so it is hard to tell which name part means what. Clearer names are wanted, with behaviour unchanged.

Right now the script splits its transform name on '-' into `something`. It compares part 1 with each `BezierSpline`'s GameObject name to pick the spline. It parses parts 3 and 2 as ints into floats `x` and `z`, and sets `offsetCross` to `x / z`. The spawner in `RailwaysSplineManager` builds names as item name, spline name, item count, then `spawn+1`. So part 2 is the item count and part 3 is this item's number. None of that shows in the current names.

I am renaming only: `nameParts`, `itemNumber` and `itemCount`, and dropping the redundant parentheses. I keep `int.Parse` and the float division exactly as they are. The same cleanup is going on in the wagon and health-bar scripts, so the naming stays consistent across them. A check should confirm that `offsetCross` and the chosen spline come out the same for a given object name.